When an achievement is ready to claim, the achievements screen needs to show that it is claimable in a way the player can see. Checking only that the claim button is switched on does not prove that its "claim" text is visible. The screen should show exactly one visible claim label for the one finished achievement, and no claim button or label once it has been claimed.

Today the achievements test decides which panels are claimable from `mClaimButton.gameObject.activeSelf` alone. That only shows the button's own flag is set. It says nothing about whether the claim label, `mClaimText`, actually shows on screen, because a parent can be inactive or the text can stay hidden. So a panel could report itself claimable while the player sees nothing. The fix probably sits in `cAchievementPanel`'s refresh logic, which should turn the claim text on and off along with the button. That code still needs a look to confirm it toggles both.

In the test I check `activeInHierarchy` on the text, not `activeSelf`, because that is what reflects real visibility through the parent chain. Before claiming, I assert there is exactly one panel whose button is active and whose text is visible. I also assert there is exactly one panel with visible claim text at all, so no stray label shows on another achievement. After the claim, I assert that no panel has either the button active or the text visible, which catches a label left behind by a stale refresh. The existing checks on gems and the saved progress value stay as they are.